Comments across the services and views point at files like PlayerEditorView.2.xaml.cs and PlayerEditorView.3.xaml.cs, and at specific line numbers. Those numbered partial files are being given descriptive names, so these references will point nowhere. The references should name the real, descriptively named files so readers can still find where offsets come from.

In PlayerFreezer, the comment on AttributeBlocks cites PlayerEditorView.2.xaml.cs:64-146 for the scaled attributes 351-404 and the direct ones 760-767. The comment on StateFields cites PlayerEditorView.3.xaml.cs:137-140 for condition, sharpness and morale. The numbered partials of the player editor now have descriptive names. The attribute reading lives in PlayerEditorView.AttributesAndOlderVersions.cs and the load/save logic in PlayerEditorView.LoadAndSave.cs, so both citations are stale. I'm dropping the line ranges instead of recomputing them. The renames probably shifted lines, and exact numbers go stale again with the next edit. A file name alone is enough to find the read.

The offsets and lengths themselves, (351, 54), (760, 8), (600, 2), (604, 2) and (620, 1), stay exactly as they are. Only the comments change. The same stale references appear in the transfer, clause, youth and scan services and in a view, so those comments get the same fix. That includes the GameEngineService.2.cs and 3.cs references, which become GameEngineService.Staff.cs and GameEngineService.DetailsAndCities.cs. Nothing behavioural changes. The only check worth making is that the build still passes and a search finds no leftover ".2." or ".3." file references.